Every SHL definition class overrides ParseOneChannel, but each one names the five parameters differently. The air conditioning definition says knxDevice, tableGroupAddresses, gaWithStates and visibleChannelOffset. Others say gaToGoNumber, projectTranslationList, sharedDatapointsDictionary, zeroBasedChannelIndex, actualChannelNo, or just d and df. Anyone reading or adding a definition has to work out again which argument is which, and some names suggest a meaning the value probably doesn't have. I want one shared, descriptive set of parameter names across all overrides, and parsing behaviour must stay exactly the same.

In the air conditioning definition, ParseOneChannel receives a DeviceDTO called knxDevice, a dictionary of EpdGroupAddress to int called tableGroupAddresses, an enumerable of addresses called gaWithStates, an int called visibleChannelOffset, and the DeviceFactory. It builds eighteen datapoints. For each one it passes knxDevice and tableGroupAddresses to CreateDeviceDatapoint, together with CalculateAbsoluteChannelNumber applied to the datapoint number and visibleChannelOffset. It then hands gaWithStates to ParserShared.GetDeviceName to pick the device name from the first non-null datapoint. The logic is fine. The trouble is that the names vary from class to class. The ventilation, gateway and slate blind definitions each use their own vocabulary for the very same parameters of the same abstract method.

Some of these names mislead. "visibleChannelOffset" and "zeroBasedChannelIndex" describe the same int in conflicting ways. "gaWithStates" hints at a filtered set, but here it only feeds the name lookup, so it is probably the project's full address list. "projectTranslationList" for the dictionary says nothing useful. So I am settling on device, groupAddressUseCount, allGroupAddresses, channelNumber and deviceFactory, and applying them to every override. groupAddressUseCount reads the int as a count of how often an address is used. That is probably right given how CreateDeviceDatapoint consumes it, but I'd like to confirm it there before the name spreads everywhere.

I could leave the signatures alone and add doc comments explaining each parameter. That keeps the per-file oddities and the misleading names, though. I could also fold the parameters into a context object, but that changes the abstract signature and every call site, which is far more than this needs. A plain rename keeps the method shape and types identical, so nothing about overriding or calling changes.

The body has to follow the rename everywhere. That means every CreateDeviceDatapoint call, every CalculateAbsoluteChannelNumber call, and the GetDeviceName call, which now takes allGroupAddresses. The comment about always using the end device channel offset for numbering stays where it is, and it still holds, since the int passed to CalculateAbsoluteChannelNumber is the same value under a new name. The datapoint types and roles stay as they are: ErrorFeedback mapped to the alarm role and AirConErrorFeedback to the text role, and the heating/cooling roles on the acMode pair. The same goes for the order of arguments to CreateAirConditioningDevice and the _fanSpeedRecuperateAirStepMin and _fanSpeedRecuperateAirStepMax bounds.

One edge case is a C#-specific trap. Parameter names are part of the call surface once named arguments are used. If any caller invokes ParseOneChannel with named arguments, the compiler binds them against the static type of the receiver. So I still need to look at the abstract declaration on the base class and make sure it uses the same five names. Otherwise the overrides would disagree with the base, and a caller going through the concrete type would get different names than one going through AbstractShlDefinition. I also need to search for named-argument calls, including in tests, and check whether the project turns on an analyzer that flags override parameter names that differ from the base. The remaining definition classes that aren't touched yet need the same treatment, so the convention ends up complete.

Since this is meant to be a pure rename, the tests should show that nothing observable moved. Existing parser tests that build air conditioning, ventilation, gateway and blind devices from a known project should pass unchanged. For this file, a useful check gives each channel a distinct channel index and asserts that the resulting datapoints land on the expected absolute channel numbers. It should also assert that the device name still comes from the first present datapoint, and that a channel with none of the eighteen datapoints still produces an empty list.